The service's dependency registrations live inline inside a lambda in Program's startup code, so nothing else can build a host from the same component list. Tests that want to check that the real container resolves, or that the hosted services start and stop cleanly, have to copy the registration list by hand, and those copies drift as soon as someone adds a service. I want the real registration set to be reusable outside Main. Main and any test should build their host from the same definition, and the service's runtime behaviour, including its start order and its shared singletons, must not change.

Right now Main calls Host.CreateDefaultBuilder(args), adds UseSerilog, and then passes ConfigureServices a lambda that registers every component directly. That covers the JsonDataStore instance, coordinators, firewall services, trackers, the startup watchers, DelayedStartupManager, the update and boot-time services, and at the end PipeServer and EventPipeServer. The lambda captures the local dataStore, so the only way to reach this list is to run Main itself. A test that wants the production graph would have to copy it, and a copy stops matching the moment someone registers a new service.

I'll move the registration body into an internal static method, ConfigureServices(IServiceCollection, JsonDataStore), and have Main's lambda call it with the same dataStore. I'm making it internal rather than public because only Main and the tests need it. The test assembly probably gets access through InternalsVisibleTo, which I still need to check. I'm passing the data store in as a parameter instead of building it inside the method. Main sets it up before the builder exists, and a test can then hand in one that points at a temporary location. I also considered a separate extension class on IServiceCollection, but keeping the method in Program means it sits right next to its only production caller.

Order matters, so the body has to stay the same line for line. Hosted services start in registration order, and the comment says the watchers are meant to start before the pipe servers at the end. Two factory patterns also have to survive exactly as they are. IPortDefenderFirewall resolves to the concrete WindowsFirewallService singleton. NetworkTrafficHistoryService and DelayedStartupManager are registered as singletons and then added as hosted services through GetRequiredService, so each is one instance that gets both injected and run. If I swapped either for a plain AddHostedService, a second instance would appear. I'll carry those comments over with the code.

Building a full host in a test also brings up things that assume a working Windows environment. ServiceWatcher currently sets up its WMI ManagementEventWatcher subscriptions with nothing guarding them, so if WMI isn't available the exception would end its ExecuteAsync. The comment I'm adding says the host should keep running with only the initial scan done, which is how the other watchers behave. So as part of this work I'm wrapping the subscription in a try/catch that logs a warning and ignores OperationCanceledException, so that normal shutdown still goes through the cancellation path. The other watchers and hosted services may have similar environment dependencies, and I still need to look at them before relying on a host start in tests. There is also some unrelated tidying nearby, such as unused usings and a parameter rename in WindowsFirewallService's rule builder.

Two details could go wrong. Registering the dataStore as an instance keeps the caller's object, so Main and the host still share one store. And the Serilog setup, plus the Windows-service registration that only applies outside console mode, stays in Main, which means a test host built from this method won't pick those up.

A test should build a ServiceCollection, call ConfigureServices with a temporary JsonDataStore, build the provider with scope and build-time validation turned on, and check that every registered service resolves. It should also check that the IPortDefenderFirewall instance is the same object as the resolved WindowsFirewallService. For the hosted services it should check that the NetworkTrafficHistoryService and DelayedStartupManager instances in the IHostedService list are the same objects as their singletons. Finally, it should check the relative order of the hosted services, so that PipeServer and EventPipeServer come after the watchers.